The add-in's ProjectPlanManager cannot parse a project map into a project model. The hand-maintained MindManager interop wrappers lack the members that this parsing relies on. The topic classes have no topic properties such as text, parent, level, GUID, task, notes, data container, icons, boundary, shape and font. The topic finder does not expose its topic-found event, the topics collection has no count, and a transaction does not expose its execute event. The add-in should be able to find the project topic for a selected topic, walk all of its task topics, and build one project model from them.

Right now the managed MindManager class wrappers in this file declare only a handful of methods. On the topic class that includes a method taking a validate flag. The finder has Stop, the topics collection has AddWithGuid, and the transaction has Start. None of them expose the properties and events that the add-in actually reads. The new ParseProjectMap2ProjectModel path does several things that depend on these. It reads oTopic.Text for error messages and oDocument.Guid. It calls NewTopicFinder on the project topic. It subscribes to TopicFound with ITopicFinderEvents_TopicFoundEventHandler, starts the finder, and unsubscribes afterwards. None of that compiles unless the wrapper classes carry matching extern members.

The interface side is being extended with the same topic properties, plus Document members like CentralTopic, Guid, Selection and Window. The class implementing those interfaces therefore has to declare the same members as virtual extern so it still satisfies the interface. The class also gets a Type property of type MmDocumentObjectType, which the interface hunk does not list. That probably comes from another interface the class implements, and I still need to check that. Topics gets Count, because iterating subtopics needs it. Transaction gets its Execute event, so transactional edits can be hooked the same way as the finder.

I declare these as plain extern properties and events on the existing classes, without adding further InterfaceImplementations. Whatever COM dispatch and interface mapping these members need still has to be checked once the build shows how these classes pick them up. A useful test parses a small map: the project topic should be found from a nested task topic, and TopicFound should fire once per task topic. A missing project topic should raise the ProjectTopicNotFound error.